The page-binding test suite in CyleRa.Tests covers selection pages such as Time Switches, Timers and EM1000, but not the DC rotary switch page under Rotary Switches. A broken binding between that view's filter controls and its model would go unnoticed. The DC rotary switch page should be covered the same way as the others, checking that every filter control is wired to the matching model property. This keeps regressions on that page from reaching users.

The test class keeps a table named Pages that feeds a MemberData theory. Each entry gives a view type, a model type, a category string such as "Timers" or "Time Switches", and a space-separated map that pairs control names with property names, like xProduct=ProductFamily. The theory probably builds each page and checks that every named control binds to the given property on the model. RS_DCRotaryView and RS_DCRotaryModel have no entry yet, so nothing checks that page's bindings.

I'll add a single row rather than a separate test. That keeps the coverage consistent, and the shared theory already does the work. The row needs the RotratSwitches model namespace and the RotratSwitchesView namespace imported. The category string is "Rotary Switches". The misspelling "Rotrat" belongs to the namespace names, and I keep it as it is. I still need to check the model's property names, since they don't follow the other pages. It uses Product, not ProductFamily, and Currents is plural next to a control named xCurrent. The full map is xProduct=Product, xFunction=Functions, xProgrammeCode=ProgrammeCode, xCurrent=Currents, xVoltage=Voltage, xMounting=Mounting, xKnob=Knob and xColor=Color. If one name is wrong, the theory should fail on that entry and point to it.

There is also a stray using for CyleRa.View.SQLiteDB in the rotary switch code, which I'm removing. That has no effect on behaviour. The new test entry should show that the view can be built in the test setting and that all eight controls are bound as mapped.